Loading and saving the registration file breaks whenever the unit runs somewhere the directory separator is not a backslash. The registration paths under the vars root and the BBM "Backup.Latest" area, including the fallback to the software-version subfolder, are built with a hard-coded "\" inside the string. On other platforms this gives a single oddly named file instead of nested folders. Registration lookup and writing should resolve the same folder layout on every platform.

Right now the code builds the fallback registration path as Path.Combine(VarsRoot, SoftwareVersion + "\\" + regFileName). The BBM paths are built the same way with the @"Backup.Latest\" prefix joined onto the file name. Path.Combine only inserts the platform separator between its own arguments, so the embedded backslash passes through untouched. On Windows this works by accident. Anywhere else it becomes a literal character in a filename, so LoadRegistrationFile misses the versioned fallback and the BBM backup, and WriteBbmRegistration writes to the wrong place. The cause is the hand-joined segments, not Path.Combine itself.

I'll pass every segment as its own argument to the multi-argument Path.Combine overload: "Backup.Latest", core.SoftwareVersion and regFileName. That is simpler than swapping in Path.DirectorySeparatorChar by hand or normalising the strings afterwards, and it keeps one idiom throughout. The write path in WriteBbmRegistration has to match the load path in LoadBbmRegistration exactly, or a saved backup won't be found again, so I'll change both together. One edge case: if SoftwareVersion ever carried separators or came back empty, Combine would handle it differently than the concatenation did, so it is probably worth checking what that property returns. Similar backslash concatenation elsewhere in the project still needs a look. A test should check that the versioned fallback and the BBM path both come out as nested directories using the platform separator, and that a write followed by a load through the BBM path gets the registration back.